The invoice payment test reads the preview text by calling a private helper in the report tests through reflection, looked up by a string name. DecalTests and ReceiptsTests do similar things. The helper should be callable directly and compile-checked, so a rename or signature change breaks the build instead of failing at run time.

In InvoicePaymentTests, the deductible-insured preview currently gets its text by looking up "DocText" on Reports14Tests with NonPublic and Static binding flags, invoking it, and casting the result with CStr. That works only because the name and flags match the private function. If the function is renamed or made an instance member, the lookup returns Nothing and the test fails at run time with a null reference. ReceiptsTests does the same against Reports15Tests. DecalTests keeps its own copy of a table-cell extractor.

I will make DocText Friend in both Reports14Tests and Reports15Tests and call it directly. Making it Friend is simpler than moving it to a new shared helper, and it keeps each report test's version as it is. Reports14Tests.DocText takes an Object and branches on C1PrintDocument, so passing v.C1PInv.Document works unchanged. DecalTests should drop its duplicate and use the Reports14Tests version. That version probably reads more of the document than table cells (its summary mentions text blocks), so the decal assertions still need a check. The invoice test should extract the same text as before.